In MainWindow, the save path copies the document's title and HTML into an intermediate LocalDocumentFile that is only read back for serialization, and the editor-ready path applies a redundant null-forgiving operator. Clean both up so the code reads directly, without changing what gets saved or opened.

When the editor becomes ready, the pending path is already guarded by string.IsNullOrWhiteSpace(_documentToOpen), so the `!` on _documentToOpen adds nothing. It probably exists to quiet a nullable warning on the field. I'll drop it and rely on the check. I'll confirm the compiler's flow analysis still treats `requested` as non-null, since `_documentToOpen` is a field and that analysis may not carry through. If a warning comes back, a local pattern would fix it more cleanly than a bare `!`.

In the save routine, the code builds a LocalDocumentFile from snapshot.Title and snapshot.ContentHtml, then reads those two properties straight back into an anonymous object for JsonSerializer. I'll serialize from the snapshot directly. The JSON shape stays the same: format "vibedoc", version 1, title, content_html, indented. I still need to check whether LocalDocumentFile is used anywhere else before deciding whether to keep it. A test should save a document and assert the written JSON is unchanged.